The lot-splitting code in this inventory class uses names that describe the wrong thing, which makes it easy to misread. The integer that walks the rows of the tracked-parts array is called `strKey`, as if it were a string key. The `IPartLotInfo` filled by `LoadStockLot` is called `oPartKey`, as if it were a key, when it is the source lot whose fields are copied into each new lot. This pattern appears in several receive and return paths. Please give these variables names that say what they hold, with no change in behaviour.

The file has several near-identical blocks: serialized-only, lot-only, and serialized-and-lot paths, once for a receive direction and once where `QuantityUsed` is set equal to `QuantityReceived`. In each serialized block, an enumerator walks `htStockLots`. For each entry an inner loop runs `times` iterations. Each iteration calls `LoadStockLot(stockLotKey, out ...)`, reads a serial number, an expiry date and in some paths a lot number from `arr` at the current row, creates a new `PartLotInfo`, calls `CopyFrom` on the loaded lot, and then overrides the serial, lot, quantities and expiry. After that, the row counter goes up by one.

The problem is only in the names. The row counter is declared as `var strKey = 0`, an int, but the `str` prefix and the word `Key` suggest a string stock-lot key. That is confusing because a real `stockLotKey` sits right next to it. The out variable of `LoadStockLot` is `oPartKey`, but it is a full `IPartLotInfo` and acts as the template for the new lot. Someone reading `arr[strKey, 0]` next to `LoadStockLot(stockLotKey, ...)` could easily think the array is indexed by a key, and miss that it is a running row position shared across all hashtable entries. I'll use `iRow` for the counter and `oSourcePartLot` for the loaded lot. Those names match the nearby comments, which already talk about a "row cursor into arr" and about the new lot inheriting "the source lot's fields".

I'll do a plain rename and nothing else. The code invites merging the repeated blocks into one helper, but the blocks differ in small ways that matter. Some set `QuantityUsed` to 0 and others to the quantity. The error text is "Invalid StockLot Key" in some places and "Invalid StockLotKey" in one. Some blocks break out when the component is null, and the column positions in `arr` differ between the serial-only and serial-and-lot paths. Merging them would risk behaviour changes that a naming cleanup should not carry, so that belongs in separate work.

The edge cases I have to keep untouched are about ordering. The counter increment stays after the success/else branches and before the `if (!result.IsSuccess) break`, so the cursor still advances for a record whose key failed to load, as the comment says. The `result +=` accumulation on `LoadStockLot` stays as it is, and so do the plain assignments that replace `result` later on. The catch around `Convert.ToDateTime` stays, along with its comment about null cells. In the lot-only blocks, where there is no row cursor, only the out variable and its `CopyFrom` use get renamed.

Every declaration and every use has to change together in each block: the declaration, the two or three array reads, the `CopyFrom` call and the increment. A stale reference would not compile, so the compiler will catch any I miss. Nearby files get the same kind of cleanup at the same time, for example `mdl` to `partLot`, `iSrNo` to `dLotQty`, and `ExW` to `unitCost`. This file should follow the same pattern so the naming is consistent across the module. I should also search the file for any other leftover `strKey` or `oPartKey`.

Because only names change, behaviour should be identical. The existing tests are probably enough if they cover these paths. Where they don't, a useful test feeds a hashtable with more than one entry and `times` greater than one. It should check that each new lot gets the serial, lot and expiry from consecutive rows of `arr` across entries, and that fields not overridden are copied from the loaded source lot.